The KSeF invoice import dialog (purchase or sales, for one or more KSeF numbers) is still built from the static OknoProste helpers on top of a plain BaseForm. It lays out its own fields and buttons, wires its own Load handler with a hand-written error message, and saves through OknoProste.Zapisz. The other small edit dialogs are being moved onto one common edit-window base. This dialog should move with them so that layout, data loading, error reporting and OK/Cancel behave the same everywhere. The import itself must keep working exactly as it does now.

Today frm_dok_ksef_import derives from SytaVo.Controls.BaseForm. In its constructor it sets Text to "Import faktur zakupu/sprzedaży z KSeF" followed by the KSeF numbers in parentheses. It adds the document-type combo and the two date pickers through OknoProste.Pole(this, …) and hooks the buttons with OknoProste.Przyciski(this, Importuj). It fills cmb_rodzaj in a Load lambda that catches exceptions itself and reports "pobierania rodzajów dokumentów" through App.OnError. Importuj then loops over _ksefnrs. For each invoice it gets the data and shows a message box, returning false, if it cannot. It then runs the import procedure inside OknoProste.Zapisz, opening the resulting document when there is only one invoice.

The other dialogs I'm converting (frm_towar_kasyfis_dzial, frm_towar_cennik_rodzaj_edit, frm_waluta_kurs_edit) now derive from OknoEdycji. They pass their title to the base constructor, use the instance Pole/Tekst helpers, and override Wczytaj, Sprawdz and Zapisz. This form should follow the same pattern. When nothing here refers to OknoProste any more, the using for SytaVo.Towary can go. I still need to check that OknoEdycji resolves through the existing using SytaVo.

The title moves into the base constructor call. _zakup, _ksefnrs and _dane are only assigned after the base constructor runs, so the title expression has to use the constructor parameters zakup and ksefnrs directly, which it can. The combo loading becomes a Wczytaj override that simply calls App.ComboLoad. The local try/catch goes away because the base is probably responsible for catching and reporting loading errors. I should confirm that its message still makes sense for this form, since the specific "pobierania rodzajów dokumentów" wording will be lost.

Saving is where this form differs from the others. They override the transactional Zapisz(SqlTransaction, ref short, ref string) and let the base own a single transaction. Here each invoice has to be downloaded or read first, imported in its own transaction, and possibly opened afterwards. If one transaction covered the whole batch, a late failure would undo invoices that were already imported fine. So I override the parameterless bool Zapisz instead and keep the loop. For each invoice I run the work through SytaVo.Controls.FormListaSiatka.Wykonaj(this, "importu", …) rather than OknoProste.Zapisz. I assume "importu" names the operation in any error message, and I need to check that Wykonaj commits and rolls back per call and returns false on blad the way OknoProste.Zapisz did. I'll add a doc comment saying that each invoice gets its own transaction, so nobody folds the loop into the base transaction later.

Edge cases to cover: a download failure must still return false and leave the dialog open. A cmb_rodzaj.SelectedValue that isn't a long must still go through Convert.ToInt64. With a single number the created document must still open, and the protected constructor with preloaded dane must still skip the download. A test should check the title text for both directions and that the combo is populated on show. It should also check that a multi-invoice import where the second invoice fails keeps the first one committed, and that a successful run closes with DialogResult OK so the list reloads.